The comments in YakuConflictResolverProcessor still point to an external design document ("详情/07"). They also number rules as "维度 1/4/5", which readers cannot follow because the numbering is never explained and has gaps. Related comments elsewhere contain a typo ("god" for "好"). I want the comments to stand on their own and describe each rule in plain terms, so the conflict-resolution code is readable without outside references. Behaviour must not change.

The resolver's comments depend on a document map that no reader has. The class summary says it corresponds to "详情/07". The high-tier-yakuman block is labelled "维度 1", the Supersedes loop "维度 4", and PickForm "维度 5". There are no dimensions 2 or 3 in this file, so the numbering looks arbitrary. It also ties the comments to a document structure that can drift. The code itself is clear: when Rules.YakumanStacksLowerYaku is false, each yakuman with YakumanTier > 0 removes what it supersedes. After that, only non-yakuman entries apply their Supersedes relations. The fix is to drop the document reference and the dimension numbers and keep the descriptive text. The Supersedes comment referred to "dimension 1" for yakuman overrides, so it now says "the tier rule above" to keep its meaning.

I'm not renumbering the dimensions consecutively. That would still imply a scheme that isn't defined anywhere. This is comment work plus one local rename, so no logic, conditions or ordering change, and no new test is needed. Existing yaku conflict tests should pass unchanged. The sweep also fixes the "比较god" typo in the dora-scale comments of the select-tile strategies. In YakuHai_SelectTileProcessor it renames a local variable written in constant style, SUB_YAKU_CALC_SCALE, to subYakuCalcScale, since its value is computed per candidate.